The speech transcription code keeps the unprocessed transcript in a variable called outputOne, which says nothing about what it holds, and converts an existing string to a string for no reason. Both make the raw-versus-processed flow harder to follow. Behaviour should stay the same.

Right now the coroutine copies answer into outputOne with answer.ToString(), then overwrites answer with the result of StringUtilities.ParseSpeechTranscription. outputOne is what gets passed to speechTranscription.PostTranscription and logged as "Speech Transcription Raw". answer is passed to ReturnWordsInStringAsList, and it receives ParseSpeechTranscription's result, so it is probably already a string and the ToString() call does nothing. I'll name the variable for what it holds, the raw transcript, and assign answer to it directly. That beats adding a comment to the old name. The wider cleanup renames other vague locals and drops redundant StringBuilders in the same spirit.

One difference still needs a look. If answer could be null at that point, ToString() would have thrown, but now null would reach the parser. The early yield break just above probably covers the empty case, but I'll check its condition. A test should confirm that PostTranscription still receives the unprocessed text next to the processed word list, and that the raw and processed log lines are unchanged.